The comment on the crowd test, EveryEnemyAndBossKindRunsItsStateMachineBesideThePlayer, doesn't say that test_enemies_crowd sets the Man-Eater behind a wall or puts the boss toad's fruit and light beside it. Readers need that layout to see why the test holds together.

The test starts the player in test_enemies_crowd with 9999 hp. Its comment says the map puts one of each kind within twelve tiles of the player, and that a trigger at the door sends the bosses their fight-starting messages and summons a krill. It leaves out two parts of the map that matter. The Man-Eater can't swallow most kinds, so it is walled off. The boss toad needs its fruit and light set next to it. Without those notes, the next person to edit the map might pull the wall or move the props and break the test without knowing why.

I am only changing the comment, and the test code stays as it is. I'm putting these points inside the existing parenthetical about the player's hp so the layout is described in one spot, rather than writing a separate paragraph. I still need to check the map to confirm the wall and props are really there as the comment will say.